The translation overloads that take a key and formatting parameters, with or without a context, but no culture, format values with the culture stored in DefaultContext instead of the thread's current culture. Get(string) does use the thread's culture. These overloads should behave the same way, so a fr-FR thread gets "1,5" and not "1.5".

Today Get(keyString, parameters) builds its context with DefaultContext.Clone(keyString). A comment says this on purpose keeps DefaultContext's culture and not the thread's current culture. Get(context, keyString, parameters) calls DefaultContext.Clone(keyString, context) and has the same effect. So with DefaultContext set to the invariant culture, a thread running under fr-FR still formats 1.5 as "1.5". That is inconsistent with Get(string), which the comment itself says uses the thread's current culture.

The fix is to pass Thread.CurrentThread.CurrentCulture into the Clone overloads that take a culture, and to drop the now-wrong comment. The overloads that take an explicit CultureInfo stay as they are. The test sets DefaultContext to InvariantCulture and switches the thread to fr-FR. It uses ReturnKeyAndTrace so that the missing key "{X}" falls back to the key and still gets formatted. It asserts "1,5" for both overloads and restores the thread culture in a finally block.